Opening the profile of a player from my own clan crashes the profile view when that player is missing from the locally cached member list of my clan, which can happen when the cache is out of date. The profile should still open, with the rank simply left empty.

When the shown profile's ClanId matches UiManager.ClanInfo.Id, the code looks up the player's rank with First over UiManager.ClanInfo.Members, matching on profile.Id. First throws when nothing matches, and the existing comment already admits this. That happens whenever the cached member list lags behind reality, for example if the player joined recently. The exception aborts the rest of the setup, including the change-rank part that follows.

I'll switch to FirstOrDefault and set rank.text only when a member is found, so the rank label stays empty otherwise. I could instead refetch the clan info or fall back to a default rank string, but guessing a rank would be misleading, and a refetch is out of scope here. The comment needs rewording to match. Code after this block, such as the changeRankEnabled path, probably also assumes the member exists and still needs a look. A test should open a same-clan profile whose Id is absent from Members, and check that there is no exception and the rank text is empty.